The type model behind code completion is being unified under a single type-reference abstraction. Type owners now reach their completion provider through a differently named member, and the provider's base class has been renamed to match. Delegate methods, the actual-type property and parsed properties in this file still declare their owners with the old type class and still read the old provider member. They no longer line up with the rest of the code model and will not build. They need to follow the new shape so completion for delegates and properties keeps working.

Today `DelegateMethod`, `ActualTypeProperty` and `ParsedProperty` all store their owner as a `CodeType`, either in the `_owner` field or through the constructor parameter. `DelegateMethod` gets its provider with `aOwner.Provider as CodeCompletionProvider`. Elsewhere the code model is moving to `TypeReference`: `MethodElement`'s declaring type, `AnonymousClass`'s base, `ResolvedType` and `ParentType`, and the provider's own helpers that used to take `TypeSymbol`. `CodeCompletionProvider` now derives from `OverloadResolver` instead of `CompletionProviderBase`, and the owner exposes it as `Resolver`. So this file has to retype two owner fields and its three constructor parameters to `TypeReference`, and read `aOwner.Resolver` in the delegate constructor.

I keep the `as` cast rather than switching to a hard cast. That way the behaviour stays exactly as the doc comment above the constructor describes: if the resolver is not a `CodeCompletionProvider`, `_provider` ends up null and the failure only shows later, when the synthetic parameters are built. That comment still talks about the owner's "Provider", so its wording is worth a look once the member name changes.

`ActualTypeProperty.CheckOutdated` relies on `_owner.IsInvalid`. I should confirm that `TypeReference` carries that member, and carries the same meaning. Every caller that builds these three objects probably passes something that is now a `TypeReference` already, but the call sites still need a look. A test should build a delegate method from an owner whose resolver is a `CodeCompletionProvider` and check that its synthetic parameters come out. Another test should check that an `ActualTypeProperty` reports outdated exactly when its owner is invalid.